In the CT protocol editor, changing the collimator opening on the axial or helical scan panel does not properly refresh the dependent choices. The thickness and feed lists are worked out from the old opening, and the feed that gets picked never appears on the axial panel. Changing the helical image thickness has the same problem with the spacing list and the recon increment. Separately, when scout (TOPO) protocols are stripped from the list, two adjacent scouts are not both removed. The editor must show values consistent with what the user just chose. The code also has to build against the renamed shared namespaces.

The scan and recon panels do not edit the selected protocol directly. They are bound to per-type data copies such as AxialProtocolData, HelicalProtocolData and HelicalReconProtoData. The change handlers, however, read the new opening or thickness from SelectProtocolItem.ClusterData and SelectProtocolItem.ReconData. When the user picks an opening on the axial panel, the handler calls GetFeets and the thickness lookup with the opening the item already had. The lists are therefore computed for the old value. The handler then sets the feed on the item, but the panel shows the axial copy, so the panel keeps its stale feed. The helical handlers behave the same way. The opening handler reads a stale opening. The thickness handler works out InterlamellarSpacings and HelicalReconIncrement from the item's old ImageThickness, and the new increment never reaches HelicalReconProtoData.

I could rebind the panels to SelectProtocolItem itself. The panels and the code that fills the copies per protocol type are built around those copies, though, so that would be a much wider change. The smaller fix keeps both models and syncs at the edges. At the start of each handler I copy the edited value from the panel's copy into SelectProtocolItem, so the existing computations see the new input. Where a handler produces a value the panel shows, I write it back to the copy. For the axial opening that value is the feed, which still defaults to the opening, the first choice from GetFeets. For the helical thickness it is the increment, which still starts at the thickness, the first entry of the new spacing list.

The order inside the axial and helical opening handlers matters. The opening has to be copied before oldImageThickness is captured and before the thickness list is replaced. The existing save-and-restore of ImageThickness around the list swap stays as it is. Everything stays inside the existing SelectProtocolItem null check, so nothing runs when no protocol is selected.

The TOPO removal loop calls Protocols.Remove(Protocols[i]) while stepping forward through the list. Each removal shifts the next element into slot i, and the loop then moves past it, so a second scout directly after the first survives. Switching to RemoveAt(i--) removes by index, which avoids a value-equality lookup, and it re-examines the same slot. I need to confirm the loop header really counts upward, because i-- would be wrong in a backward loop.

The shared types have moved. The log API is now reached through the NovelLogManagement namespace, the data types through LanbeFen.MainParamCtrls.Data, and the protocol panels through LanbeFen.TelneRenParamCtrls.TelneRenProtocol. Aliasing that last namespace as NovelCTProtocol keeps the existing qualified references compiling without touching every use. While fixing the usings, I drop the ones nothing here needs any more: the mediator, messages, Scene3D, the SPECT view-control and dialog namespaces, and the UI library. If anything still depends on one of them, the build will say so.

Tests should set the opening on AxialProtocolData, run the opening handler, and check three things. The item's opening should match the new value, Feeds should be the list for the new opening, and AxialProtocolData.Feed should equal that opening. Parallel tests are needed for the helical opening and the helical thickness, where HelicalReconProtoData.HelicalReconIncrement should end up equal to the new thickness. ImageThickness should survive the list swap in the opening handlers. A protocol list with two consecutive TOPO entries should come out with neither of them left.